Stamping an annotation onto a document image is unreliable. Building the annotator from a byte array or a copied image can fail to decode. A logo supplied as bytes or as an image can break when it is drawn later. TIFF output (CCITT4 or LZW) can come back as a corrupt or oversized byte array. The logo is also drawn at the wrong width: it is stretched or squashed instead of keeping its proportions at the band height. All these paths should produce a correctly decoded, correctly encoded, proportionally scaled stamped image, because these stamped images are the delivered documents.

Several paths fill a MemoryStream and then read it back, but they never rewind it. In the byte-array constructor and in the image-copy constructor, the bytes are written or the image is saved, and the stream goes straight into SetImageToReceiveAnnotation with Position at the end. Any decoder reading from that point finds nothing. The same thing happens in both overloads that set AnnotationImage. The fix in each place is to set Position to 0 before the stream is consumed.

The annotation setters have a second problem. They assign Image.FromStream(MS) inside a using block that disposes MS. GDI+ expects the source stream to stay alive for the life of an image made by FromStream, so AnnotationImage can fail or throw when it is drawn later. I could keep the stream alive as a field, but then I would have to manage its disposal. It is simpler to decode into a temporary image, copy it into a new Bitmap, and dispose the temporary one. The Bitmap then owns its own pixels. SetImageToReceiveAnnotation probably faces the same lifetime issue, and I still need to check whether it copies what it decodes.

In the TIFF branch, the WPF TiffBitmapEncoder saves into MS, and then buff is taken from MS.ToArray(). MS is the stream from the enclosing using, so it probably already holds other bytes, most likely the source encoding. ToArray returns the whole buffer whatever Position is, so setting Position to 0 does nothing useful there. buff can end up with stale data mixed into the TIFF. Writing the encoder output to its own fresh MemoryStream and taking ToArray from that gives exactly the encoded TIFF. The non-TIFF branch is left alone.

The scale factor is computed as AnnotationImage.Height / GetAnnotationHeight(workingRec). That ratio is upside down: it is source over target, but the factor has to multiply the source width. If both operands are integers it also truncates, which would give 0 for logos shorter than the band and whole numbers otherwise. The right factor is target height over source height, computed in decimal so the fraction survives, and stampImageAdjW then comes from Width times that factor. stampImageAdjH already uses the band height, so after this the aspect ratio is kept. One edge case is an AnnotationImage with zero height, which would throw on the divide. A decoded bitmap should not have zero height, but it is worth keeping in mind.

Tests should check that both constructors accept valid PNG or JPEG bytes and images without throwing. They should check that an annotation set from bytes can still be drawn after the setter returns. They should check that CCITT4 and LZW output decodes as one TIFF frame with the expected dimensions and contains nothing extra. They should also check that a logo with a known aspect ratio is drawn at band height with a proportional width, for example a 2:1 logo at band height 25 coming out 50 wide.